The terminal's algo enums have grown extra members: plugin states, plugin types, reduction types and a timeframe value that have no counterpart in the values the terminal and its persisted settings already rely on. These enums carry fixed integer values for compatibility, so the extras risk mismatches. Server values should resolve to the terminal's existing members, and the enums should return to their compatible set.

The extension methods translate server descriptors into terminal enums. Today they hand back Restoring, UpgradeFaulted and WaitingReconnect for the matching server plugin states, Robot and Unknown for plugin types, and SameTimeFrame, FittedTimeFrame, SingleTick or Custom for reductions. The chart model uses AlgoTimeframe.NotDefined as its model timeframe when UpdateIndicatorType is not PerBarClosing. AlgoPluginType is explicitly numbered "for compatibility", so values that are appended past the established range and overlap in meaning with existing ones, such as Robot beside TradeBot and Unknown beside what is probably an existing unknown member, are a liability. I prefer to fold the server values onto members the rest of the terminal already understands rather than keep both sets. Restoring reads as Starting, UpgradeFaulted as Faulted, WaitingReconnect as Reconnecting, Robot as TradeBot and Unknown as UnknownPluginType. Every server reduction reads as UnknownReductionType, since none of them names a bar or quote reduction.

Once the members are gone, every reference has to move. The plugin setup filter and the backtester plugin list compare against TradeBot. The chart model uses AlgoTimeframe.Ticks, which Update probably reads back as RealTick instead of PerBar, so that behaviour change needs a look. Persisted configs holding the removed integer values also need checking. Tests should pin down each state and type mapping, the default branches, and that every reduction maps to UnknownReductionType.